When I edit a transaction, choose Withdrawal and then type the amount, the amount is saved as a positive number, so the withdrawal counts as a deposit. A withdrawal should always be stored as a negative amount, whichever order the fields are filled in.

Today the update path in this form passes ultraCurrencyEditor1.Value straight into @sumtransaction. The stored sign is whatever the deposit and withdrawal radio handlers last gave the editor. If the user clicks radiodraw first and types the amount afterwards, no handler runs again, so the positive figure they typed is written as is. The flag saved in @draw then disagrees with the sign of the amount. I could try hooking the editor's value-changed event to flip the sign. That would fight the existing handlers and could loop back on itself. It is simpler to decide the sign at save time: when radiodraw.Checked is true, store -Math.Abs of the value, and otherwise keep the current value.

Math.Abs makes this safe for an amount the handler already negated. Deposits stay untouched. The insert path in the other dialog has the same flaw, so it gets the same expression. Tests should click radiodraw, then set 35 or 40, save, and assert that the stored sumtransaction is negative, for example -40.0 after an add. The edit test should also stop setting the value to -35 directly.